The predicates on `_InfoList._Filter` are named `IsMatchType`, `IsMatchChannel`, `IsMatchName` and `IsMatchSN`. Each one returns true when a device does not match the filter. They exist to be passed to `RemoveAll`, so the name says the opposite of what the method answers. Anyone reading a call site, or writing a new one, can easily invert the logic and remove the very devices they meant to keep.

The names should state what a true result means, which is that the device is not the one being looked for. The filtering behaviour itself must not change.

Each `_Filter` method returns the negation of a match. `IsMatchType` returns `_atm.Type != (UInt32)type`. `IsMatchChannel` returns the negation of `_atm.Name.EndsWith` on the channel letter. `IsMatchSN` returns the negation of `_atm.SN.StartsWith(sn)`. `IsMatchName` returns true when it falls out of its prefix loop. `FilterType` and `FilterName` hand these to `RemoveAll`, so a true result means "drop this device". The behaviour is correct; only the names are misleading. The comment above `FilterNameATM` and the one above `_ATMChannelSPI` refer to these methods by name too.

I could invert the bodies so that "IsMatch" tells the truth. That would force every `RemoveAll` call to wrap the predicate in a negating lambda, or would need a switch to `FindAll` and replacing the list contents. That spreads churn and risk across every caller. Renaming to `IsOtherType`, `IsOtherChannel`, `IsOtherName` and `IsOtherSN` keeps the bodies as they are, keeps the predicates usable directly as method groups for `RemoveAll`, and makes the name state what true means. I also update the closing-brace comments and the two doc comments so that nothing still points at the old names.

These are public members, so the rename breaks every caller. The test that calls `RemoveAll` with `IsMatchChannel` has to move to `IsOtherChannel`. Other callers elsewhere in the solution, and any external consumers, still need a search, because the compiler will only catch the ones that are built together with this code. The edge cases stay exactly as they are, and the existing comments keep describing them. A null `FilterName` throws in `IsOtherName`, while an empty array makes it return true, so `FilterName` with an empty array removes everything. `IsOtherSN` throws if either SN is null. The channel comparison widens `SByte` to `Char`, so it only works for ASCII letters like 'A' and 'B'. I am not changing any of that here.

The test should pin down that behaviour is unchanged after the rename. The list starts as "L1A", "L1B", "L2A", "L2B". Removing with `IsOtherChannel` on `_ATMChannel485` should leave only "L1B" and "L2B". `Get(FilterNameATM)` should still come back empty. These assertions confirm that true still means "remove".